The golem test helper spawns the golem in a generic test room whose enemy tile is not a boss, so the Director never starts the boss event on its own. The rubble test has to force the boss-event state by hand and wait for play, which exercises a path the real game never takes. The golem should be played in its real stage, the Forgotten Shrine, so that its room's boss event, the entrance with its falling rubble, runs as it does in play before the helper returns. Tests can then check the golem's entrance without faking any Director state.

Right now `PlayGolem` turns the tutorial off, builds the golem prefab with its two hit parts and the ground wave, then hands everything to `PlayWith`, whose setup adds the lava and rubble objects, and runs until play begins. The stage is whatever the test default is, and that room's enemy tile is not a boss. So `TheGolemsEntranceDropsAllEightRubblePieces` has to call `setState(GS.GAME_READY_BOSS_EV)` itself and then spin `Until` the state reaches `GS.GAME_PROC` before it counts the rubble. That drives the entrance through a state change the Director would never make in that room. It also hides whether the real boss-room path works at all.

I'll set `GameDirector._stageID` and `_stageOrder` to 39, the Forgotten Shrine, right after `TutorialOn(false)`, so the Director treats the golem's room as a boss room. I'll also pass 20 as `PlayWith`'s extra argument. I still need to check in `PlayWith` what that parameter means. It is probably what lets the room hold a boss, or a longer run, so that "runs until play begins" now covers the whole entrance. Pinning the real stage is better than keeping the manual state push, because only the real stage tests that stage 39 actually triggers the boss event. With that in place the rubble test shrinks to calling `PlayGolem()` and asserting eight `Rubble` clones. One risk is that other golem tests using `PlayGolem` now also sit through the entrance before play. Those need a look to make sure their expectations still hold once the rubble and the boss event have run.

While I'm in here, the comment on the wave line holds some trailing setup code: the wave's tag, layer and a `Box` call. Because it sits inside a comment, it never runs. I'll cut the comment back to "its ground wave" and leave the wave untagged, since that is how it already behaves. The test should pin down that a plain `PlayGolem()` alone ends in play with exactly eight rubble clones.